The loop that reruns numbering pattern recognition calls its previous-level and next-level lookups as instance members. Those lookups should be callable without an instance, and the build should succeed without changing which neighbouring levels each numbering element is compared against.

For each numbering element, the loop looks up the previous level with GetPreviousNumberingLevel. It passes aAbsNumberingElements by ref, so later lookups see state that earlier ones left. It looks up the next level with GetNextNumberingLevel, using a fresh list of the dictionary keys, the index i and the element. It then hands both results to RerunPatternRecognition. Both calls go through `this.`. Everything the lookups need appears to come in through their arguments, so they probably do not rely on instance state. Once they are declared static, C# rejects the `this.` qualifier. Fixing that means calling them unqualified; keeping them as instance members would not reflect what they actually depend on.

Only the call syntax changes. The ref argument, the per-iteration ToList of the keys and the index stay exactly as they are, so the shared state still flows between iterations. Any other place in the project that calls these two methods through `this.` probably needs the same treatment, and I still need to check for that. A test should pin down that, for a sequence of elements, each RerunPatternRecognition call receives the same previous and next levels as it did before.